The user list endpoint ignores its paging and sorting inputs. It returns every matching user in whatever order the database chooses, and it reports a total equal to the number of items returned. The list should honour the requested skip, take and sort order, and it should default to sorting by user name. The total should reflect all users matching the search term so that paging controls work in the UI.

The custom query filters users by `UserName.Contains(filterSet.SearchTerm ?? string.Empty)` and projects every row into `UserListItem`. It never applies `skip`, `take` or `sorters`, and it passes `items.Count` as the total, so the caller can never page. I'll keep the filtered query in its own variable so it serves two purposes: it gets ordered, skipped and taken for the page, and it gets counted with `CountAsync` for the true total. Ordering has to come before `Skip`/`Take`, or the pages are nondeterministic.

When `sorters` is null or empty, I fall back to `OrderBy(UserName)`. Otherwise I use the existing `ToOrdering` helper with a field-name mapper. The client sends "lastLoginIp", but the result item property is `LastLoginIpAddress`, so that name needs translating and other names pass through. The `ToOrdering` extension probably needs to accept such a mapper, which I still have to check. Tests should cover these cases: the default order, the `lastLoginIp` sort mapping, the page contents for a given skip/take, and a total equal to the filtered count rather than the page size.